On machines whose regional settings use a comma as the decimal separator, amounts from the export come out wrong. The net amount is miscalculated or silently falls back to the total, and VAT lines on ledger mutations are misread or dropped as if zero. Amounts should parse the same way regardless of the machine's culture. Also, when cleaning up temporary files fails during finalization, the external process should still be killed instead of being left running.

In the NettAmount calculations, both TotalAmount and VATamount are parsed with the current culture, even though the rest of the class uses nfi for amounts. On a comma-decimal culture, a TotalAmount like "12.50" parses as the wrong value or throws. If it throws, the catch replaces NettAmount with TotalAmount, which hides the error. The ledger-mutation VAT path has the same problem: decimal.Parse on drLedgerMutation["VATamount"] uses the current culture. An unparsable value leaves dVATamount at 0, and the early return then skips the VAT line as if it were a real zero. My fix is to pass nfi to the TotalAmount parses and to the ledger VAT parse. I leave the row's VATamount on the current culture, because the row probably stores that value with a current-culture ToString. I still need to check that where the row is filled. I'll update the comments so they say which culture each parse uses. Forcing the whole thread's culture to invariant would be wider than needed and could affect other formatting.

The finalizer calls DeleteTemporaryFiles before KillProcess(procPE). If the delete throws, for example on a locked file, the finalizer exits early and the process keeps running. Wrapping only the delete in a try/catch lets the kill always run. Tests should run under a comma-decimal culture and check that NettAmount equals total minus VAT and that a nonzero ledger VAT amount is not skipped. A further test should confirm that the process is killed when the delete fails.